Restoring a project from its backup decides which component files to keep using the same flags that saving and reading use. So restore choices and the variable-reset choice on load get mixed up with what gets written or read, and callers pass All, which includes the backups. Restore, variable reset, and each save or read should each be driven by their own choice.

Right now the restore calls MoveOrDeleteFileFromBackup once for the main file, always kept. It then calls it for .mpv3ic, .user, .mpv3rc and .mpv3dlt, and each call keeps or deletes the file based on components.HasFlag of a file-level flag: ItemContentsFile, ProjectFile, RemoteContentsFile or DesktopLayoutFile. The same enum drives saving and reading. The load-to-controller path also reuses RemoteContentsFile to decide whether controller variables are reset. Because one bit carries two meanings, a caller cannot ask for one without the other. Passing All also drags in Backups. I'm giving the restore its own bits. IO keeps the item contents, user and remote contents files. Files keeps the desktop layout file. SomeVariables decides the reset. Saves and reads then ask for named sets: Default (All without Backups), MotionPerfectProject, Application and READ_CONTENTS. ReadProject's default moves from ProjectFile to Default.

I could have remapped the existing file flags inside the restore instead, but that keeps the overlap I'm trying to remove. One edge case: any caller that still passes the old file flags to the restore would now have its component files deleted, so every restore caller still needs a look. A test should check two restores. With IO only, .mpv3ic, .user and .mpv3rc survive and .mpv3dlt is deleted. With Files only, the reverse happens. In every case the main file is moved and the backup file is removed.